The export and delivery code no longer compiles against the current FTP, SSH and PDF libraries. In this file, the SFTP connection setup, the FTP overwrite-upload call and the PDF owner-password security block all break the build. I want uploads, SFTP delivery and password-protected PDFs to keep working as they do today, so scheduled reports still go out.

Today the SFTP branch builds its connection with an unqualified `ConnectionInfo(fsHost, Convert.ToInt32(fsPortInt), fsUsername, ...)`. That name is probably now ambiguous: another type of that name seems to be in scope, and the service file is also gaining `using CrystalDelivery;` and has the same clash. I'll write `Renci.SshNet.ConnectionInfo` in full rather than rename or alias anything else. This keeps the behaviour the same, including a bad stored port becoming 0. The FTP upload passes `FtpExists.Overwrite`, and the library now expects `FtpRemoteExists.Overwrite`. The meaning stays the same: overwrite, `true` to create missing directories, and `FtpVerify.Retry` with `RetryAttempts = 3`. I'll fix the comment that names the old enum too.

The PDF security block sets `PermitAccessibilityExtractContent = false`, and that property apparently no longer exists. I'll drop that line. `PermitExtractContent` is still set to false, and the annotation and assemble flags are unchanged, so the restrictions should be close to today's. Accessibility extraction now probably follows the library's default, which I still need to check. The service file needs the same three fixes, and its export format name changes too. Tests should confirm that FTP overwrites and creates directories, that SFTP connects on the stored port, and that a protected PDF still blocks content extraction.